When the scan results view requests a planet or fleet scan, it wraps its result handler in an explicit, fully spelled-out delegate construction. This is noisy and harder to read than it needs to be. The calls should read plainly and keep the same behaviour.

When ScanWindow.type is Planet, the view sends a ScanPlanetRequest, and otherwise a ScanFleetRequest. Both are built from SpaceClient.planet._id and ScanWindow.id. Each SpaceClient.Send call currently passes new Action<ScanRequest, ClientError>(OnScanResult) as its callback. That explicit construction repeats a delegate type the compiler can already infer from Send's parameter. It adds clutter on both branches and no meaning. I can pass the method group OnScanResult directly, and C# converts it to the expected delegate.

This is only safe if the conversion is unambiguous. If Send has overloads taking different callback types, the compiler might fail to pick one, or might pick a different one. I still need to check Send's signatures and make sure the build resolves to the same Action<ScanRequest, ClientError> overload. Runtime behaviour should not change: same requests, same handler. A test, if any, would just confirm that a completed scan of either type still reaches OnScanResult.